Several feature-layer properties on the circle layer are write-only. Clickable, Visible and Editable can be set but never read back, and the same holds for similar properties on the pin layers. Callers cannot query a layer's current state, and toggle logic has to keep its own copies of values. Enum member naming is also inconsistent across layers, with Default, NORMAL_MODE, Highlighted and HIGHLIGHTED_MODE all in use. Each of these properties should return the value last set. Display modes, layer types and cluster sizes should use one consistent set of names everywhere.

Today CircleLayer's Clickable, Visible and Editable have only setters. Each setter stores the value in a backing field (clickable, visible, editable) and then does its propagation work. The stored value is never exposed. The fix is a getter that returns that field. I don't want to recompute anything from the collection. The setter already decides what gets stored, so returning the field matches what was last assigned. Visible overrides a base member, so a getter there probably also needs the base declaration to allow one. I still need to check that. On the foam pin layer the Visible setter returns early when there are no pins, before storing, so a getter there will report the old value. I leave that behaviour as it is here.

The second need is naming. The display-mode enum has drifted between files: Default in some, NORMAL_MODE/HIGHLIGHTED_MODE in others, Highlighted elsewhere. I'm settling on DisplayModeOption.Normal and Highlight. Layer types become names like CircleLayer and TextPinLayer instead of Circle or BUBBLE_PIN. Cluster sizes become Small, Medium, Large, ExtraLarge and SuperLarge. In CircleLayer this touches the DisplaySettings getter and setter, the per-circle reset loop, the constructor's initial green/light-green settings, and the FeatureLayerTypeOption passed to the base constructor. The enum definitions themselves and every other use across the project have to be renamed together or nothing compiles.

A test should set each property and read it back, for both true and false. It should also check that DisplaySettings returns what was assigned under Normal mode. Assigning null must leave the previous settings in place. A new CircleLayer should report a green stroke and light green fill. The layer type reported by each layer should match its renamed enum member.